When a library's component folder template uses both the [LibraryName] and the [ComponentType] placeholders, as in a pattern like Components\[LibraryName]\[ComponentType], the prepared component path should have both placeholders filled in. A library named Passives with Resistors components should yield Components\Passives\Resistors. This needs a regression test so that combined templates keep resolving correctly during migration.

CommonHelper.PrepareComponentPath takes a library, a component type string and a server data provider, and builds the target folder from the library settings' folder template. Existing tests in this class cover parameter lookups such as GetParameterInfoByName, but nothing pins down how a template with more than one placeholder is expanded. The risk is that one substitution is applied and the other is left as literal text, or that one overwrites the other. I haven't confirmed whether the current implementation handles the combination correctly, so I'll write the test first and change PrepareComponentPath only if it fails.

For the test I'll build a real LibrarySettings for an integrated internal library with the template Components\[LibraryName]\[ComponentType], an empty LifeCycleDefinitionManager and RevisionNamingSchemeManager, and FeatureAllowance.Empty. I'll stub ILibrary through HostObject so it returns those settings, kind IntegratedLibrary and readable name "Passives". I'll stub IServerDataProvider so GetFeatureAllowance returns FeatureAllowance.Empty, which probably influences path handling. The assertion is the exact string Components\Passives\Resistors, so the test checks that both placeholders are replaced and the backslash separators stay intact. The test needs a using directive for LibraryMigrator.Engine.Interfaces so ILibrary and IServerDataProvider resolve.